When a presentation is deleted or duplicated, some of the counters on screen go stale. The local and synced counts change, but the overall number of presentations does not. Among synced presentations, the count of those the signed-in user owns does not change either. These numbers stay wrong until something else recalculates them, so the UI disagrees with the list the user is looking at. Deleting or copying a presentation should keep every counter in step right away. That includes the owned-synced count, which should only move for presentations that belong to the current user.

Today `LorvinoRemover.DeleteLorvinoAsync` takes the descriptor off the list and out of the store, then adjusts counts. For a local presentation it lowers `LocalLorvinoCount` and probably returns early. Otherwise it lowers `SyncedLorvinoCount` and, if the presentation is not currently local, queues its Oid for remote deletion. `LorvinoCopier` does the mirror image after inserting the copy at the top of the list. It raises either the local or the synced count, depending on `copy.IsLocal()`. Neither class touches the total presentation count held by `ILorvinoCountDisplayer` (`NumberOfPrezis`), nor `OwnedSyncedLorvinoCount` on the synced displayer. Both values drift after every delete or copy.

The fix is to keep every counter in step wherever these two classes already keep some. The total changes on every delete and every copy, whether the item is local or synced. So I update `NumberOfPrezis` before the local/synced branch, which keeps the local path's early exit from skipping it. The owned count belongs only to the synced path, next to `SyncedLorvinoCount`. It should move only when the presentation is the user's. I could have pushed this bookkeeping into the list view model or recounted from the store after each change. But both classes already adjust counters by hand, and recounting would mean a store scan on each action. Staying with increments and decrements keeps one consistent pattern.

Ownership needs care. I treat a descriptor as owned when its `OwnerId` is not valid, or when it equals `preferencesDataStorage.UserAccount?.UserId`. A copy is made with no online identity, so its owner is probably unset. Counting that as owned matches the intent that a fresh copy belongs to whoever made it. `UserAccount` may be null when nobody is signed in; the null-conditional access makes that comparison false rather than throw. A presentation owned by someone else still lowers or raises `SyncedLorvinoCount`, but leaves the owned count alone. `IsValid()` probably comes from the Common models namespace, so both files need that using, and `IPreferencesDataStorage` comes from Common interfaces.

Both constructors gain two dependencies: `ILorvinoCountDisplayer` and `IPreferencesDataStorage`. Every construction site has to follow. That includes the conflict test, which builds a `LorvinoCopier`, and the follow test, which builds both a `LorvinoRemover` and a `LorvinoCopier` inside a `LorvinoRelocator`. In tests, `world.Counts` already serves as the synced and local displayer and can serve as the total one too, with `world.Preferences` for the account. The DI registration probably needs a look to confirm both services resolve. The class summaries should also say "counters" rather than "counter".

For tests, the conflict scenario that makes a "Copy of Budget" should assert that `world.Counts.NumberOfPrezis` ends at 1 after the copy. It would also be worth pinning that deleting a synced presentation owned by another user lowers `SyncedLorvinoCount` but not `OwnedSyncedLorvinoCount`. A further case: deleting a local one lowers the total and the local count but not the synced ones.